When an order line's goods key (goods number, colour, long and size) carries more than one barcode, the reported unit weight of that goods key comes out as the sum of the barcode weights. Two 0.5 barcodes give 1.0. The weight should be the goods key's unit weight, counted once.

The subquery that builds per-goods-key rows groups CA by RetailOrderID, Goods_No, ColorID, Long and Size and takes SUM(CB.Heavry). The old comment even states the effect: when several barcodes of the same size each weigh 0.5, the key reports 1.0 per unit. That doubles or multiplies the unit weight whenever the join to CB fans out across barcodes or lines. Heavry is meant as a per-unit weight, so an aggregate that picks one value per key fits. I use MAX. It probably suits because barcodes of one key should share a weight, and MAX keeps a nonzero value if some rows are null or zero. The same SUM appears in a sibling query in another file and gets the same switch, so the two stay consistent.

A test should seed one goods key with two barcodes of weight 0.5 and assert that Heavry reads 0.5, not 1.0. A single-barcode key should keep its value.